Several test classes each keep their own copy of a helper that reads the scenario in Main to its end. In EventTests, the opening event scenario is only played through and never checked, so a broken message would go unnoticed. The playthrough should live in one shared place and report what the screen showed, so tests can assert on the event scenario's actual lines.

EventTests has a private PlayScenario that waits for Main with the nameplate showing "律" and then loops up to 50 times while the scene is still Main. Each pass clicks SelectButton0 when it exists and TapButton otherwise, then runs five frames; after the loop it asserts that the scene has left Main. StoryTests carries a near copy, which checks for the choice with Active instead and waits with RunUntilScene. Neither copy returns anything, so the event test only proves that the scenario ended, not what it said.

I'm moving one version into the GameTest base class. It waits with RunUntilScene("Main"), appends Show() to a string on each pass, and returns that string. EventTests then drops its copy and asserts that the collected text contains the message line 「屋台、見て回ろうか。」. That line probably needs the scene to be shown before each tap, since tapping moves the text on. Dropping the "律" nameplate wait is fine because the nameplate should still turn up in the collected output. The existing Posted assertions for event/start and event/scenario/start stay where they are. StoryTests and StartTests switch to the shared helper, and StartTests uses it instead of loading Stopover by hand.